When a save of the report-type table fails partway and is retried, rows that were already written are sent again, which can duplicate them. Also, if saving throws, the table's lock is never released and later callers hang. Retries should write only unsaved rows, and an exception should never leave the lock held.

Update sets adapter.AcceptChangesDuringUpdate to false, so every row keeps its Added or Modified state until the closing tblreportType.AcceptChanges. If adapter.Update stops partway, the recovery path calls adapter.Update again. That path is probably a catch block. It then resends the rows that already reached the database along with the rest. Setting the flag to true makes the adapter accept each row as soon as it is written, so the second call sends only what is left. Rows that failed should keep their changed state and stay visible to GetErrors. Any RowUpdated handling of identity values probably still works, but I still need to check that.

The second problem is the lock. Add and Update both call Monitor.Exit as a plain last statement, so an exception from the retry skips it and the lock stays held. I'll move each exit into a finally block. Monitor is re-entrant, so Add calling Update under the same lock is fine. The sibling data-access classes share both problems and need the same changes. A test should fail a write midway, check that the retry adds no duplicate rows, and check that another thread can take the lock after an exception.